The goods browser does not show how much of a good is actually free in a division. Users see the stock, the transit and the reserve, but must work out the free amount themselves. The Свободно column should show the division's stock less what is in transit and reserved, as the division counts do. When nothing is left free, the cell should stay empty rather than show zero or a negative number.

When ctrlBrowserGoods fills a grid row, it sets itmCountNet, itmTransit, itmReserve and the other cells from the values in n. No free amount is worked out. I will compute it from the row's raw wicCount, wteCount and wresCount, with IsNull treating missing values as zero. Reading r rather than n probably avoids any formatting n applies, but I still need to check what n returns. Subtracting transit as well as reserve matches how the division counts define "free". The browser should agree with those counts and not invent its own rule. I only write the cell when the result is above zero, so an exhausted or over-reserved good leaves the cell blank, never 0 or a negative number.

The test pins both cases. I insert two goods with 5 active units each in division 1, reserving 2 of one and all 5 of the other. I open the browser with OverrrideDevision set to that division and filter with ShowByCondition on the two codes. Then I read grdItems and expect "Занятый:" (empty) and "Свободный:3". With no transit rows the transit term is zero, so the test exercises stock less reserve. The expected order assumes the browser sorts by name, which I should confirm. The browser is disposed in Finally.